A video merge is reported as successful even when the converter fails. Today the result depends only on the absence of exceptions and on the last progress callback's answer. The converter's exit code is ignored, and the final 100% callback fires even after the user cancelled. A failed or cancelled merge should come back as false, and progress should never claim 100% for a cancelled run. When something goes wrong partway, no converter process should be left running.

Right now the merge method creates its Process as a local inside the try block. After the output loop ends, it calls pMergeProgress(dTotalTime, dTotalTime) whenever that callback is set, and it sets bResult from bContinue alone. The comment there says plainly that the exit code is not checked. So a converter that exits with an error still counts as a merge, and a run the user cancelled can be revived by that final callback. The process is also never waited on or disposed. After an exception, the finally block waits on taskErrorOutput, which probably blocks if the converter is still running with its error pipe open.

I will lift process out of the try so that the catch and the cleanup code can reach it. After the loop I call WaitForExit, so that ExitCode is valid. Success then needs bContinue and an ExitCode of 0, and the final 100% call runs only if bContinue is still true. In the catch block I kill the process, but only when taskErrorOutput is non-null. That means the process has started and the reader is running, so Kill has a live process to end and the later Wait can return. After the wait I dispose the process, with a null check because an exception may come before it exists. A using declaration would dispose it too early, before the catch can kill it. The same changes belong in the sibling ffmpeg wrappers so they all behave alike.

Tests should cover three cases. A nonzero converter exit gives false. A cancel from a progress callback gives false and brings no 100% call. pEndOfMerge still receives the returned value.